The main form still makes its native calls (bring-to-front message check, SetForegroundWindow, LocalFree of the login and logout records, and the QuestRIStop shutdown call) through a separate NativeMethods wrapper. The rest of the monitor calls the native layer through the global Module1. All native calls should go through that one global surface, with the same behaviour, so that there is a single unambiguous entry point.

Today WndProc compares msg.Msg with NativeMethods.WM_BRING_TO_FRONT() and calls NativeMethods.SetForegroundWindow on the message's HWnd. DispatchSessionStart and DispatchSessionEnd hand the record to m_DisplayControl and then free it with NativeMethods.LocalFree. FormClosedHandler calls NativeMethods.QuestRIStop before DeinstrumentAll and SaveWindowData. The display control already uses Module1 for smipc_initialize, smipc_finalize and smipc_close_connection, and those calls are being changed to global::Module1 as well. Having two ways into the same native layer is the problem. I'll point all five calls at global::Module1. I'm adding the global:: qualifier because this code sits inside namespace sqldbmon, and a plain Module1 could bind to a same-named type in that namespace if one exists or is added later. That keeps it consistent with the other file, which I'd rather not give a second style.

Calling order and ownership stay the same. Each record is still freed exactly once, after dispatch, and the stop call still comes first on close. I still need to check that Module1 exposes all four members with matching signatures. WM_BRING_TO_FRONT must return something castable to int, SetForegroundWindow must take HWND__*, and LocalFree must accept both record pointer types. I also need to check whether anything else still refers to NativeMethods. A test should pin down three things: the registered message brings the window forward, both dispatch paths free their record once, and closing the form stops instrumentation before deinstrumenting.